The super multi inspection form's code is hard to read and maintain. Its event handlers for load, closing and closed are misspelled ("Forn" instead of "Form"). The SM and SF status fields are compared against bare numbers such as 0x00100000 and reset to a plain 0, so a reader cannot tell what those values mean. Some local variables also have unclear names (nMaxMax, bments). I want these names and status values made self-explanatory across the form's files. Behaviour must not change, and the form must still build and wire its events correctly.

Right now the form's closed handler checks m_dwFunctionMode. In the 0x00000000 branch it returns early when m_uPptSMStatus equals 0x00100000. Otherwise it sends a command and, if the reply has bytes 0x02, 0x1F, 0x06 and 0x03 at the expected positions, sets m_uPptSMStatus to 0. The 0x00010000 branch does the same with m_uPptSFStatus and 0x2F. A separate routine elsewhere uses the same 0x00100000 test to decide whether to send its command, and another place resets one status or the other to 0, depending on m_dwFunctionMode. The literal 0x00100000 appears in several places to mean "not in SM/SF mode", and 0 means "idle", but nothing in the code says so.

I'll use named constants: P_NOT_SM_MODE and P_NOT_SF_MODE for the not-in-mode value, and P_SM_IDLE and P_SF_IDLE for the reset value, in every place these statuses are compared or assigned. I'm keeping separate SM and SF names, even though the numbers are probably identical, because the two statuses are separate states and may diverge later. I'm also fixing the misspelled handler names SuperMultiInspectionForn_Load, _FormClosing and _FormClosed. I'm renaming nMaxMax to nMax in the selection-redraw code, and bments to bResult in the routine that sends the command and reports ids_FailOffSuperMulti on failure.

The main risk is changing behaviour by accident. Each constant must equal the literal it replaces exactly: 0x00100000 for the not-mode values and 0 for the idle values. Because the handlers are wired up in the designer file, renaming them means changing the FormClosing, FormClosed and Load event hookups in the same step, or the build breaks. The Shown and Paint hookups already use the correct spelling and stay as they are. I still need to search the project for any other use of these status literals or the old handler names so nothing is left inconsistent.

This is a pure rename and cleanup, so the build is the first check. A test or manual pass should then confirm three things. Closing the form in either function mode with status at the not-mode value still returns without sending a command. A valid acknowledgement still returns the status to idle. The failure message box still appears when no ACK comes back. Row highlighting against the palette maximum should also behave the same for rows at or beyond the bound.